Several methods in ScrEyM use throwaway local names such as num, num2, num3, num4, text, text2, scrEy and scrEy2. These cover the boss progress percentage, the dungeon countdown and reward-share display, the population count, the award handling and the choice of which enemy to re-route. The names say nothing about what each value means, so the surrounding comments have to carry all the meaning, and this logic is hard to review or change. Give these locals descriptive names. Behaviour, UI text and server interaction must stay exactly as they are now.

The boss-phase block works out a divisor from 每次生产完成后的场上人口数 minus 9 and forces it to 1 if it is zero or less. It then derives a truncated percentage of enemies left, clamps that to 0–100, and substitutes 1.2 when the result is negative but enemies are still alive. The dungeon tick reads the remaining time from Utils.GetTimeDicByKey("副本总时长", 64.5f, "----") and uses it as its guard value, and it computes three reward shares. The award handlers copy getCoin into a local that case 3 zeroes, and the drop loop builds one chat line per item. All of these hold their values in locals named num, num2, text2, scrEy2 and so on. The comments already explain the intent, but the names give no help, so a reader has to map num3 to "the 60000 share" in their head every time.

I want a pure rename. The clearest names come straight from what each value is used for. progressDivisor is what the percentage is divided by, and percentLeft is what ends up in boss剩余百分比. secondsLeft fits the countdown, since the comment already says it goes negative after the run. For the rewards, highShare is the smaller 200000-denominator share printed last next to text 825, midShare is the 60000 one, and commonShare is 1 minus both. In the handlers, awardCoin is passed to AwardIteam, dropName and chatLine serve the drop messages, population is the total in Get场上人口, and chosenEnemy and candidate are used for the re-route pick. I could also restructure the code, for example by pulling the clamp into a helper or dropping the no-op commonShare *= 1f. I won't, because the aim is readability without any change in behaviour, and any structural edit would make the work harder to verify. The odd multiply by 1 stays as it is.

Because these are locals, a rename cannot escape the method, provided every use inside it is covered. The risky spots are where a name is reused within a single method. In the dungeon tick, num is read in the first settlement check, the -5 and -10 checks, the 60.0 branch, the countdown text, and the final num < 0.0 early return. Missing any of these would either fail to compile or, worse, bind to some other variable of the same name. num2, num3 and num4 also appear inside the string.Concat array, and the order matters there. I need to check that highShare stays with 825 and midShare with 824, so the displayed percentages keep their current positions. The two award handlers are near-duplicates, and each one needs all three of its uses of num renamed.

In the re-route code, chosenEnemy starts as the last enemy and is replaced by the first candidate found scanning backward that has reached its target point and is not dying, not attackable and not a boss. The loop variable j and its bounds stay untouched. In the drop loop, each chatLine starts empty and the later Contains checks override earlier ones, so an item matching none of them still posts the bare prefix. That ordering is kept.

Nothing outside this file depends on these names, so no other code needs to change. I do still need to check that none of the new names collides with a field on ScrEyM or a local elsewhere in the same scope, because a clash with a field would change what later reads resolve to.

A test should pin down the observable outputs. For the boss display, the percentage text and slider value should match the current results, for example (19-9)/20 giving 50% and fewer than nine living enemies giving 1.2. The countdown text and the three share percentages should be checked for a known wave count and layer. The award amount passed for type 3 should be 0, and the drop chat lines should be unchanged.